The heal tutorial test only checks that the auto-play button is inactive before the heal lesson and active after it. It never taps the button, so it cannot catch a button that appears but does nothing. The test should tap it as a player would and confirm that, once the lesson is done, auto-play actually turns on.

Right now the test asserts that `arena.ArenaGameUI.autoGame` and `arena.animSpeedUpButton` are both inactive while the hint popup shows the heal lesson. After the mend trick is dragged onto a wounded friend, it waits until `isHealTutorialDone` is set and `autoGame` is active. A wiring mistake between the button and the arena would still pass. The test scene builder now gives `autoGame` a `Button` whose click goes to the manager's `AutoPlay`, so I can drive it through `run.Cmd("tap GameUI/autoGame")` instead of reading `activeSelf` directly.

Before the lesson, the tap should come back starting with "ignored", which covers the hidden-button case from the player's side. The speed-up check stays a plain active-state assertion. After the lesson, the tap should come back starting with "tapped", and `arena.IsAutoPlayEnabled` should then be true. That last check is the point of the change: it shows the click really changes arena state. I still need to confirm that the tap command reports those prefixes for inactive and active objects.